Saving a basket to CSV and loading that file back does not work. The saved file holds only the columns currently shown in the grid, but loading expects every bulk order column, so a saved basket cannot be reloaded. Files without a Weightage column are also rejected on upload. In addition, a basket with no stored column layout shows every bulk order column, and then Add does not find the code and weightage where it expects them. Saved baskets should reload cleanly, and the default basket grid should show just the basket's columns so Add works.

The save routine in the basket form builds its header from `_bulkOrderGridView.SelectedColumns` and fills the rows from `GetFullData(false)`, looping over the selected column count. So the file has only whatever columns the user has on screen. The load path checks the uploaded table against a fixed set of columns and reorders it (`ValidateCsvUploadedDataColumnsAndReorderColumns`), so a file written from a partial selection probably fails that check. The round trip breaks because the writer and the reader disagree on which columns belong in the file.

I'll make the writer match the reader rather than loosen the validation, which protects every bulk upload. The header and the per-row loop will run over `AvailableColumns`, and I'll switch to `GetFullData(true)`. I expect the flag to return data for all columns, not just the selected ones, but I still need to confirm that its column order lines up with `AvailableColumns`. Once every column is written, some cells are probably null, and `data_cell.Contains(",")` would throw on them, so null will become an empty string. The comma-to-space replacement stays. The doc comment needs to say that the header now comes from all the view's columns. On the loading side, a file with no Weightage column should get one added before validation, in the same way "Type" already is.

The grid's default layout is the second problem. With no stored profile, meaning `ViewColumnProfile.ColumnProfileName` is null, the grid shows every bulk order column. Add reads the code and the weightage by position, at 1 and 3. I'll set `SelectedColumns` to Market Segment, Code, Symbol, Weightage and B/S, looked up by `DisplayText` in `AvailableColumns`. That puts Code and Weightage at those positions. A user's stored profile is left alone. The `First` lookup throws if any of these display texts is missing, so I need to check that the names match the column definitions exactly. It also needs `System.Linq` for `Cast` and `First`.

Tests should cover these cases:
- A basket saved with a reduced column selection reloads without a validation failure.
- The header lists every available column.
- Null cells come out as empty fields, and commas inside a cell still become spaces.
- A fresh basket with no profile shows the five columns in that order, and Add picks up the code and weightage.
- A stored profile is not overridden.
- An upload with no Weightage column is accepted.